The player record that the client receives and keeps locally is missing several parts of player state: the item bag, formations, mail, summoned generals, VIP level gift status, top rank and top fight values, the free power and silver purchase counts, and whether the old-user bonus has been claimed. Battle-end and similar responses now carry reward items, and the client has no common way to charge a silver or gold cost or to put rewards into the bag. The player info should hold this state, serialize it, and support these updates.

Today `PlayerInfo` serializes protobuf members up to tag 26 (`jg`). Its copy constructor copies those scalar fields one by one. It has no bag, formations, mail or summon data, and no helpers that change currency or inventory. Several responses now return reward data and new qiji items: `BattleEndResp`, `AlwaysAttackBattleEndResp` and `LieZhuanBattleResp`. The code that handles them therefore needs somewhere on the player to apply those results. `BagInfo` is empty for now. It needs an `items` list of `RewardItem` before the player can stack anything into it.

I will add tags 27 through 36 after the existing numbering so that earlier tags keep their meaning. Each container starts initialized, so callers never find it null. The new scalars (`TopRank`, `topFight`, the two free-buy counts, `gotOldUserBonus`) go into the copy constructor next to the existing ones. Whether the copy should also carry the bag, formations and other containers still needs a look at how copies are used. `qijiManager` is client-side working state, so it gets no `ProtoMember` and stays out of serialization.

For spending money I prefer one method keyed by an int (0 for silver, 1 for gold) over separate silver and gold methods. Cost tables probably express their currency that way already. The method only subtracts when the balance is at least the cost, so an exact balance succeeds and reaches zero. A short balance, or any other type value, returns false and changes nothing. `AddItems` matches entries by `itemName` and adds to `count` when a match exists. Otherwise it appends the item, or inserts it at the front when `forward` is set. It targets the player's own bag unless a `destBag` is passed. New entries are the caller's own objects, not copies, so a later stack onto that entry also changes the caller's item. Callers should keep that in mind. `getedGotOldUserBonus` is a small explicit setter for marking the bonus as claimed.

Tests should cover:
- the equal-balance, short-balance and unknown-type cases for deduction;
- stacking onto an existing name versus adding a new entry;
- front insertion when `forward` is set;
- writing into a supplied bag while the player's bag stays untouched;
- a serialization round trip that keeps the new fields and drops `qijiManager` state.